The cleanup routine that applies document-wide changes has two confusingly named locals. The searcher object is called `mainRegexName`, which suggests a regex pattern name rather than the object that counts and applies changes. The dialog result for the large-change warning is called `bringup`, which says nothing about what it holds. Anyone reading or maintaining the counting pass, the 4000/5000-change warnings and the error reporting has to work out what these variables are. I want them renamed to say what they represent, with no change in behaviour.

The routine creates a `WildcardFR` with the features, spelling, logger and style services. It uses that one object throughout. It sets `HitError` and `docTesting` on it, then calls `StorySearcher` with `CleanupChoice.CountChanges` to count locations into `iLocations`. Depending on the count it calls either `OnlyCheckChanges` or `StorySearcher` with `choiceChange`. Its `HitError` property is read twice afterwards: once to decide whether to show the success messages, and once to decide whether to build the error report through `PrepareLogFile`. So the object is the thing that searches the document for changes. The name `mainRegexName` describes something it is not, and it hides the role of the most central object in the method.

The second problem is the `DialogResult` local, `bringup`. It is set from one of two `DialogHelper.ShowBox` calls. The message chosen depends on whether `iLocations` is above 5000 or only above 4000. The value is then tested with `DialogHelper.IsYesOrOK`, compared with `DialogResult.Cancel`, and otherwise falls through to the `iLocations > 5000` branch. The value is the user's answer to the warning, so `answer` reads naturally in those three checks.

I am going with a plain rename: `changeSearcher` for the `WildcardFR` instance and `answer` for the dialog result. I considered restructuring the method instead, for example pulling the warning logic into a helper. That would change control flow in a part that is delicate. It resets `iLocations` to zero before re-searching, shows `WaitBoxForm` only after the dialog, and distinguishes Cancel from No. None of that should move in a naming cleanup. The types, calls and arguments all stay exactly as they are.

Both variables are method locals, so the rename cannot affect callers. I still need to catch every use inside the method. That means the two property sets, the three `StorySearcher` calls plus the counting call, the `OnlyCheckChanges` call and the `HitError` read after it, and the two `HitError` reads after the try block. A missed reference would not compile, so the compiler guards against half-done renames. I also need to check that neither new name collides with a field or another local in the enclosing scope. A field named `changeSearcher` or `answer` would not break the build, but it would be confusing. I should also check whether any comments or log strings mention the old names. The resource strings clearly do not.

One thing to keep intact is the odd flow around `blnStoryError`. It is assigned to `HitError` up front and read back after `OnlyCheckChanges`. The later checks read `HitError` directly from the searcher, not from `blnStoryError`. I am not touching that in a rename. It only needs to continue pointing at the same object.

No new behaviour needs testing. Existing tests of this flow should pass unchanged, or it should be checked by hand if none exist. The count thresholds must still pick the right dialog text. Yes must apply changes through `OnlyCheckChanges`. Cancel must set `blnCanceled` and suppress success messages. A searcher reporting `HitError` must still route to the error report. Confirming that the build succeeds and these paths behave as before is enough.